In the memento screen code, ShowCoin and HideCoin store the looked-up coin object in a local named comboGO. The name suggests a combo object rather than the keepsake's coin, which misleads anyone reading or changing this code. The local should be named for what it holds, with no change in behaviour.

ShowCoin and HideCoin each find the child "btn_memento_<n>/coin" under m_mementoScreen_GO and call SetActive on it, true to show and false to hide. The comment above ShowCoin even says the object is the coin. Still, the local is called comboGO, probably left over from similar combo-handling code. I'll rename it to coinGO in both methods so the name matches the Find path. The lookup string, the SetActive calls and the method signatures stay as they are, so callers are unaffected.

I considered pulling the shared Find into a helper that both methods use. That would be a structural change, though, and this is only a naming cleanup. Like the other renames going in alongside it, it should stay purely cosmetic. Because nothing observable changes, a test adds little here. At most, an existing check that the coin shows and hides for a given memento_num should still pass.